When the template-type extractor meets an object intersection with no has-value operands (no object has-value and no data has-value restrictions), it should report no anonymous template type instead of carrying on. Such intersections are not template types, and processing them further can produce wrong results or exceptions.

The method splits the operands of `objectIntersectionOf` into named classes (`IOWLClass`), object has-value restrictions (`IOWLObjectHasValue`) and data has-value restrictions (`IOWLDataHasValue`). It then throws `UnhandledTypeException` only when there is at least one has-value restriction and the class count is not exactly one. An intersection with zero has-value restrictions skips that check and falls through to the rest of the method. That part is not visible here. It probably assumes it is building a template type from those values, so a plain intersection of classes, or one holding other kinds of restrictions, gets handled as if it were a template.

The fix is to return null as soon as both has-value lists are empty. Null already seems to be the "not this kind of type" answer. I still need to check that callers treat null as "not an anonymous template type" and do not dereference it. The existing `> 0` guard becomes redundant but stays correct, so I'll leave it. Tests should cover three cases: an intersection of only classes returns null; one class plus a has-value still produces a template; two classes plus a has-value still throws.